Events coming from the underlying Windows control (key down and up, mouse click, mouse up, enter, exit, move, drag and scroll wheel) are forwarded to the application's event dispatcher with the sending object forced to be an NSResponder. The dispatcher is being reworked so its target no longer has to be exactly that type. This forced typing gets in the way, and it would fail at runtime for any host object that is not a responder. Every event path here should hand the dispatcher the object as it is, and events and handlers should keep working exactly as before.

Each Windows event handler in this class follows the same pattern. It wraps the incoming event args in an NSEvent of the matching type and builds a SEL for the Cocoa-style message. For the enter, exit, move, drag and wheel cases that SEL is passed straight through. For key down, key up, mouse click and mouse up it wraps a handler selector such as HandleKeyDown:: or HandleMouseUp::. It then calls NSApplication.NSApp.ProcessWindowsEvent and passes (NSResponder)this as the target. The mouse-up path uses a longer overload that also takes the raw MouseEventArgs.

The explicit cast is the problem. It pins the target argument to NSResponder at compile time and makes the runtime do a checked conversion on every event. That includes mouse move, which fires constantly. The dispatcher's signature is being widened elsewhere so that it accepts the object that owns the handler methods. The HandleKeyDown, HandleKeyUp and HandleMouseUp methods live on this class, so the target only needs to be something the selector can be performed on. With the cast in place, the call sites either keep pointing at an overload that is going away, or they throw InvalidCastException if the instance is ever not a responder.

I could keep the cast and add a parallel overload on the dispatcher that takes NSResponder. That would leave two entry points with the same meaning, and the overloads would probably become ambiguous or misleading. Instead I pass this directly at every call site and let overload resolution bind to the widened parameter. The change is mechanical and identical across all ten call sites, which keeps the handlers uniform and easy to scan.

I need to watch both overloads. The plain four-argument form is used for the key, click, enter, exit, move, drag and wheel paths. The five-argument form with the extra MouseEventArgs is used for mouse up. Both need their target parameter widened in the dispatcher, or the mouse-up call will stop compiling. If the dispatcher still exposes an NSResponder overload next to a broader one, the compiler will quietly prefer the NSResponder one whenever this is statically a responder. I should check which overload actually gets chosen. The separate `this is NSView` check before SetCurrentView stays as it is. That cast is guarded and has nothing to do with the dispatch target. The argument arrays passed along with the selectors must keep their order, for example { mySel, evt } for the key paths and { evt, downSelector, e } for the click path, because the handler signatures depend on it.

Elsewhere, the dispatcher's implementation needs to stop assuming an NSResponder internally. Anything that walks the responder chain from the target, or calls responder-only members on it, probably needs a type check or a different starting point. Other classes that call ProcessWindowsEvent with a similar cast should be brought in line so the codebase has one calling convention.

A test should confirm that each event type still reaches the right method on the same instance that raised it. A synthesized key down should end in HandleKeyDown with the keyDown: selector and the same NSEvent. A mouse up should reach HandleMouseUp with the original MouseEventArgs. Move, drag and wheel should deliver mouseMoved:, mouseDragged:, rightMouseDragged: and scrollWheel: unchanged. A test with a host that is not a responder, if such a host is meant to be supported, should show that dispatch no longer throws.